Several dialogs rely on the OK button closing the form automatically, and each error or refusal path has to remember to cancel that close. This is fragile: any early exit that forgets the reset closes the dialog when it should stay open, and the intent is hard to read. In the package dialog, the OK handler should leave the dialog open when the chosen folder has vanished or the operation fails. It should close with OK when the document is lost, when the user declines to overwrite the head revision, and on success.

Today buttonOK is created with DialogResult set to OK, so the form already holds OK while buttonOK_Click runs and closes once the handler returns. To keep the dialog open, the handler resets this.DialogResult to None in two places: when the selected folder no longer exists and falls back to the root folder, and in the catch block after the rollback. The lost-document message and the user answering No to the overwrite-head-revision question never reset it, so those paths close with OK. It works, but every new early return has to remember the reset. The other dialogs show the same pattern, including one that checks DialogResult afterwards to decide whether to call Close().

I want to reverse the default instead of adding more resets. I drop the DialogResult assignment on buttonOK, so clicking it does nothing to the form by itself. Then I set DialogResult to OK only where the dialog really should close. Keeping the button's result and auditing every exit would leave the same trap for the next change. The folder fallback and the catch block can then simply return, and their None assignments go away. To keep behaviour the same, the lost-document return and the declined-overwrite return must now set DialogResult to OK. The declined overwrite needs braces around that return. I also need to check that the successful path ends with DialogResult = OK. If it does not, success would leave the dialog open. The comment in the catch block should say that the dialog stays open, without mentioning None.

The sibling dialogs get the same treatment: no button DialogResult, no None resets, and an explicit OK where closing is intended. A test should click OK in each case. A deleted folder should leave the dialog open, showing the root folder. A thrown exception should keep it open after the rollback. A lost document should close it with OK, and so should answering No to the overwrite question. A full success should close it with OK.